The file logger setup passes a long run of positional arguments, mostly nulls and defaults, so it is hard to tell which value sets what, and any change to the sink's parameter list could silently shift meanings. It should be readable while keeping the same logging behaviour.

Right now the `.File(...)` call gives the path, `LogEventLevel.Verbose` and the output template, then eleven more bare values: null, 1073741824, null, false, true, null, `RollingInterval.Day`, false, 31, null, null. Working against the Serilog file sink signature, the ones that matter are the 1 GB file size limit, shared access set to true, daily rolling, and keeping 31 files. The rest (format provider, level switch, buffered, flush interval, roll on size limit, encoding, hooks) probably just repeat their defaults. A call like this binds only by position, so a package update that adds or reorders parameters would break it or quietly bind values to the wrong settings.

I will keep the first three arguments positional and pass only the four real settings by name: `fileSizeLimitBytes`, `shared`, `rollingInterval` and `retainedFileCountLimit`. Everything else falls back to its default. I still need to confirm those defaults match the old explicit values, mainly that buffered and rollOnFileSizeLimit default to false. A check should show that the resulting logger still writes to the Logs folder, rolls daily, and keeps the same template and retention.